The managed handlers cannot yet be built on top of a client. The signaler structs that tie the native handlers back to their managed owners are only bare layouts with nothing to initialise them. So ProcessHandler, SetupHandler and the others have no way to register with the client, re-announce tweakers or release their hold on the owner. Camera controllers also offer no way to be switched on or off. The goal is for each handler to be constructible against a client with a working signaler, and for camera controllers to expose enabling and disabling.

In this file each signaler (CustomHandlerSignaler, CustomPatchReportHandlerSignaler, FileHandlerSignaler, PlaybackHandlerSignaler, ProcessHandlerSignaler, SetupHandlerSignaler, TextHandlerSignaler) is declared as an internal unsafe struct. Each has a fixed StructLayout Size (0x48, 0x58 or 0x100) and a single private long field_0. Nothing constructs them or gives them behaviour. The handler constructors want to allocate a signaler, initialise it with the handler and the client, and call methods such as callAvailableTweakerCallback and Dispose on it.

I don't want to touch these layout declarations beyond one keyword. The Size values and the field_0 slot have to stay exactly as they are, because that slot is where the handler's reference lives. So I'm marking each struct partial and putting the constructors in a separate partial file. Each constructor takes the handler and an hkVdbClient pointer and stores, in field_0, a GCHandle to a WeakReference of the handler. The weak reference keeps the signaler from pinning the handler alive. Only ProcessHandlerSignaler and SetupHandlerSignaler get a Dispose, which frees the handle and zeroes field_0 so that a second call does nothing. Their callAvailableTweakerCallback stays empty for now, since no tweakers are registered.

CameraController also gains SetEnabled(bool). Every implementer has to provide it, so I need to check every class implementing the interface.

Tests should cover three things. A newly constructed signaler should have a non-zero field_0 that resolves to the handler. Dispose should leave field_0 at zero and be safe to call twice. sizeof for each signaler should still equal its declared Size.